The VMS Web uploader needs two fixes. First, after it lines up the local transaction numbering with the central server, the next sales, card or card-settle transaction a kiosk creates can reuse the server's highest number for that machine, so that record collides instead of following on. The sales numbering also does not seem to be adjusted at all. New local IDs should start one past what the server already holds. Second, the uploader should report each upload as succeeded, failed or duplicate, using the outcome names the rest of the uploader now uses, so it builds and reports correctly.

The three Fixup methods (FixupNextSalesTranNumber, FixupNextCardTranNumber and FixupNextSettleTranNumber) each ask _uploaderSvc for the highest number the server holds for MachineSerialNo. Each then calls CorrectAutoIncrement on a fresh DataModelDataContext, passing a table, a key column and that number. Two things are wrong. The sales call names the table "transaction", but the sales table appears to be "salestransaction", so the sales counter is probably never adjusted. All three calls also pass highestNum unchanged. If CorrectAutoIncrement sets the value the next insert receives, as an auto-increment value usually means, the first new local row takes the server's highest ID again. That is a clash, and the server would likely answer it as a duplicate.

My fix is to pass highestNum + 1 in all three places and to correct the sales table name. The other option is to have CorrectAutoIncrement add the one itself. I won't do that because other callers may depend on its current meaning, and it is clearer to state "one past the server" where the intent is written. The sales method's comment already says the local IDs should follow on from the server's, so I'll reword "to the highest number" as "past the highest number" to match. I also need the GARVIDEX.GARVIRA.Data.Manager namespace imported, probably because CorrectAutoIncrement or something it depends on is declared there. I should confirm that when I build.

Separately, UploadingResponseStatus is now Succeeded, Failed and DuplicateRecordFound. This file still uses Success and DuplicateRecord in two places. One is UploadEvent, which maps the service's bool result. The other is the helper that converts the server's Response. I'll rename them there. The server-side ResponseStatus values (Success, DuplicateRecord) belong to the web service client and do not change, so only the right-hand side of each mapping changes. Events still come back only as Succeeded or Failed, because that service call returns a bool.

Edge cases: if the server holds nothing for a machine, highestNum is probably 0, and asking for 1 is reasonable. I'm less sure what happens when the local table already holds rows above highestNum + 1. The database may refuse to lower the counter, or CorrectAutoIncrement may check for this. That still needs a look, but it doesn't block this fix. An int overflow at the maximum value isn't a realistic concern.

A test should run an upload pass against the stub server for one machine and then check that the next locally created sales, card and settle IDs are each greater than the highest the server holds. It should also check that uploading a record the server already has comes back as DuplicateRecordFound rather than Failed, and that a successful upload reports Succeeded.